If stopping the VPN service fails during logout, the logout throws before anything local is cleared. The cookies, the stored snapshot and the account data stay on the machine, and the user still appears signed in. Logout should always clear local account state, even when the service stop fails.

LogoutAsync first bumps sessionEpoch and pairEpoch and resets adminExpiry. It then awaits DisconnectAsync outside the try block, and only after that enters a try/finally that unregisters the installation, logs out, and in finally clears cookies, deletes "snapshot" and "pending", and resets Me, subscriptions, catalogs, policy and Dialog. So an exception from DisconnectAsync, for example a pipe that answers under the service's name but is not the service, skips the finally entirely. The fix is to move the DisconnectAsync call inside the try. The exception still propagates to the caller, but the cleanup always runs. I prefer that to swallowing the error, because the caller can still report it. I also update the finally comment to say the service stop is covered.

For a test, I want to seed a snapshot with a user and cookies in the protected store. Then I listen on a fake pipe named "AGE.Windows.Vpn.v1" and assert that LogoutAsync throws. After that, Me should be null and both snapshot and cookies should be gone. The test sets XDG_DATA_HOME, which ApiClientTests also probably depends on, so both test classes should share a "UserRoot" collection and not run in parallel.